A point edge does nothing today: its start and end locations come back as defaults, it gives no curve, and copying it with a move leaves it where it was. It should stand at its point, move with its copy, and drop stale results and regions.

Right now the node class in ZENTEZO.Structures carries its position and its structure elements, plus helpers like IsZeminNode. It has nowhere to keep the load resultant gathered at it, or the surface regions it bounds. EdgePoint.TransForm already clears startnode.regions and endnode.regions, and its comment says results and regions from before the transform are reset. So the node needs those two members for the point edge to compile and behave. I am adding a public resultant field, typed as the new ResultantLoadForce and created empty, and a public regions list of SurfaceElement, also created empty. That way Clear() never meets a null. It needs the System.Collections.Generic and SurfaceElements usings.

I am keeping both as plain fields, not lazily built properties. The edge code uses them directly and clears them in place. Other node users probably do not touch them yet, but that still needs a look. The test should create an EdgePoint at (1, 2, 3), move it by (10, 0, 0), and check that both StartLocation and EndLocation read (11, 2, 3). Reaching the end of TransForm, including the region clears, also shows the fields are set up.